The connection view-model classes decide whether each input is visible by asking the connection if that input id is active. Every one of these checks first recasts the connection field to IConnection, written as either an "as" cast or a hard cast. The field probably already exposes IsActive, so the casts are noise repeated across many files. The "as" form can also turn a wrong type into a confusing NullReferenceException at runtime. The visibility checks should call the connection directly and return exactly the same results as today.

In this file, each PropertyVisible getter for the ids from 208 through 232 returns (mConnection as IConnection).IsActive(n). The ids are hard-coded, one per getter. The other view-model files do the same thing in slightly different forms: hard casts ((IConnection)mConnection), a fully qualified "as ConnectionDesignFramework.Framework.IConnection", and loops that scan an array of ids and return true at the first active one. Each of them re-types the connection before asking about one input.

A cast like this only earns its place if the declared type of mConnection lacks an accessible IsActive. My understanding is that the field's type already provides it, either because it is declared as IConnection or because its base type exposes the method. I still need to confirm that for each view-model base before relying on it. The comment above the getter for 208 spells out the risk of the "as" form: if the field did not implement IConnection, the call would fail at runtime with a NullReferenceException rather than cleanly hide the input. Calling the method directly moves that kind of mismatch to compile time. That is the better place to catch it.

I considered two alternatives. One is to keep a single hard cast, which some of the other files already use. The other is to add a small helper that wraps the cast. The hard cast still hides the question of whether the cast is needed at all, and a helper adds a name just to avoid a cast that should not exist. Calling mConnection.IsActive(n) directly is the simplest form and reads the same in every file. So I am applying it uniformly across the CSA, AISC, AS and EN view-models, including the loop-based "any active" checks and the expression-bodied properties.

The main edge case is explicit interface implementation. If some concrete connection type implements IsActive only explicitly, and a view-model declares mConnection as that concrete type, the direct call will not compile. That needs a check per declaring class, and the build will surface it. A null mConnection behaves the same before and after, since both forms dereference it. The loops keep their early return on the first active id and return false when none is active, so their results do not change. The ids passed, including the hex ids 0x1ab through 0x1af and the enum cast for WebStiffenerWeldSize, stay exactly as they are.

Beyond the files I touch directly, more view-models with the same pattern probably exist. I want to search the whole solution for both "as IConnection" and "(IConnection)mConnection", including the namespace-qualified spelling. That way no stray cast remains, and any using directive kept only for the cast can be reviewed. I am not changing any Property or PropertyVisible attribute, any OrderIndex, or any label resource.

A test should pin down that visibility stays identical. For a representative connection in each design code, set up a stub or real connection whose IsActive returns true for a chosen id and false for the rest. Then assert that only the matching IsVisible getter reports true. For the loop-based getters, the test should assert true when any single listed id is active and false when none is. Beyond that, the main guard is that the solution still compiles without the casts.